The achievement tab-switch handler declares a local that shadows the class field curPageNum. The local is 1-based while the field is 0-based, so the code is confusing and easy to break. Make the two tab numbers clearly distinct from the field, with no change in behaviour.

In the tab-switch handler, a local `int curPageNum` is parsed from `curPage.name.Substring(9)`, and `objNum` is parsed the same way from `obj.name`. Both are 1-based tab numbers. They are used to hide `grid[curPageNum - 1]`, show `grid[objNum - 1]`, and then set `this.curPageNum = objNum - 1`. The code works, but the local has the same name as a 0-based field with a different meaning. Only `this.` tells the two apart, and the comment has to warn about it. Anyone editing nearby could drop `this.` or mix up the two bases.

I'm renaming the locals to `oldTabNum` and `newTabNum` and rewording the comment to say the names are 1-based and the field is 0-based. I'm not switching the locals to 0-based, because that would change every index expression and add risk for no gain. Parsing, indexing, the scrollbar reset and the collider toggles all stay the same. A test should confirm that switching from tab 1 to tab 2 hides `grid[0]`, shows `grid[1]`, and leaves the field `curPageNum` at 1.